When a query fails partway through reading its results, for example on a bad value, a dropped connection or a column problem, the data reader opened for it stays open. That leaves the shared MySQL connection stuck with an open reader, so later commands and the retry logic on the same connection can fail. The reader must always be closed, whether reading succeeds or throws.

Right now the query method calls ExecuteReader on the MySqlCommand, copies the column names into dtResults, copies each row in, and only then calls SQLReader.Close(). If anything throws in between, such as GetName, NewRow, the value assignment or Read itself, execution skips the Close. The reader stays attached to MySqlCon. MySQL allows only one open reader per connection, so the next command on that connection, including a retry driven by iTries, probably fails because a reader is still open.

I'll put the reader in a using block so Dispose closes it on every exit path, exception or not. I'm keeping the existing null check and the column and row copying as they are, just nested inside the block. The explicit Close moves inside too. It is redundant but harmless. iTries = 0 and return dtResults stay after the block, so the success path is unchanged. A try/finally would also work, but using is shorter. The MySqlCommand itself is still not disposed, which probably deserves a look separately. A test should force an exception while rows are being read and then check that a second query on the same connection succeeds.